The four colour-option setters in this settings class each parse a stored string into an ARGB integer through a temp variable called value2, which says nothing about what it holds. The received-data trigger colour setter also calls int.Parse on the string a second time instead of using the value already parsed. The setters should read clearly and consistently, and each should use its parsed result directly.

Each of the color setters (duration trigger, image back colour, received-data trigger, sent-data trigger) tries int.TryParse on the incoming string into a local named value2. On success it hands that integer to Color.FromArgb. The received-data setter is the odd one: it checks with TryParse but then calls Color.FromArgb(int.Parse(value)). That parses the same string twice. It doesn't break anything, since TryParse has already succeeded, but it hides the intent and invites drift if someone edits one call and not the other.

I'll rename the local to lArgb in all four setters so the name states that it is an ARGB integer, and make the received-data setter use lArgb like the others. The else branches stay as they are. Behaviour should not change. A test could set each colour property to a valid integer string and check that the colour reads back with the same ToArgb value. It could also feed a non-numeric string to confirm the else path still behaves as it does now. The companion renames in other files are cosmetic and independent.